Uninstalling and reinstalling the Customer Requests plugin does not leave the shop clean. If a request type is active in a cart widget zone, the cart page must still render after a reinstall. While the plugin is uninstalled, saving another plugin's settings page (Smart Campaign) must still succeed. Separately, when a customer attaches a file to a request, an admin opening that request needs a working download link to the attachment. Today the attachment only shows up by name in the message. All of this should work, so that reinstalling is safe and staff can read what customers send.

The existing uninstall test checks that settings, the active widget entry, locale resources and the RequestType and CustomerRequest tables are gone. It then reinstalls and checks there are no request types. It never exercises the shop while the plugin is in use, and never touches anything else between uninstall and reinstall. Leftovers would only surface in code paths the test does not reach: cached request types, widget zone lookups, or probably registrations that outlive the plugin. So I am making the test use the plugin for real first. It creates a request type bound to "order_summary_content_before", inserts a shopping cart item for customer 1 and product 1, and loads /cart so the widget renders in the order summary.

After uninstall, I post to the Smart Campaign Configure action and expect "The plugin settings were saved.". That settings save must not trip over anything Customer Requests left behind. After reinstall, loading /cart again proves the widget path copes with an empty request type table and no stale cached data. I rely on the host's GetAsync failing on an error response; that still needs a look, and if it doesn't, I should assert on the status. The root causes in the plugin's uninstall and cache handling are what I need to fix. The test only pins down the behaviour.

For attachments, the submit test already checks that "drawing.txt" appears in CustomerMessage. That only shows the name; an admin cannot open the file. The admin Edit view should render a real link. I will match an absolute href ending in a /download/getfileupload/ path and fetch that path, expecting the body "a drawing". Matching only the path part keeps the test independent of whatever host the test server reports. The lazy match stops at the first /download/getfileupload/ in the href.

One edge case is a request with no attachment. There the link should simply not appear, and the edit page must still render. The Edit action and its view need to resolve the stored download and build the URL.